The operations code fails to build because it no longer agrees with the ZigBee and proxy libraries. Each operation compares ZCL send results against its own status name, such as ZclFrameControlStatus.Success, ZclStatusCode.Success, ZclReply.Success or Error.ERR_OK. Some references to ZigbeeIoLib.Proxies also resolve to the wrong place from inside the operations namespace. The software-version read operation needs to compile again and keep working: a failed send ends the operation, and Basic-cluster attributes in the read response are still recognised.

In the software-version operation, ZclResultCallback ends the operation as failed when, in the GetSwVersion state, e.zclStatus differs from ZclFrameControlStatus.Success. When a read response arrives with a matching sequence number, the operation stops the timer. It then keeps only attributes whose ClusterId equals (ushort)ClusterId.Basic. Both comparisons rely on names the libraries probably no longer provide. The status the event carries now compares against ZclStatus.SUCCESS, and the cluster id compares directly against ZclClusterId.Basic without a cast. I'm keeping each condition's meaning as it is: not-success still means failure, and only Basic-cluster attributes with a non-null value are considered. I'll also check that ZclStatus.SUCCESS really is what the send result reports, so a successful send is not counted as a failure.

The other problem is name lookup. Inside ZigbeeIoLib.Operations, a bare ZigbeeIoLib.Proxies can bind to something other than the top-level namespace, so I'm qualifying it with global:: in both the handler signature and the EventActionDelegate type argument. The sibling operations need status checks, global:: usings, or both, so they all agree. A test should check three things. A non-success send result in GetSwVersion ends the operation as failed. A successful send leaves it waiting for the reply. A response whose Basic-cluster attributes lack 0x4000 still completes the operation but leaves the version unchanged.